The Xerox embedded-device screens only build under a conditional flag for the direct OAuth registration path. Without it, they fall back to registering through a Xerox server. The direct path should always be used: the screen signs in to the device itself as administrator, takes a token from it, and registers or unregisters the app there. That path is not yet backed by the view models and copier it relies on.

Today the controller's CreateAsync and Register carry two branches under XEROX_OAUTH_REGISTRATION. The fallback branch builds a XeroxEmbeddedCopier from Name, SerialNumber and MFPIPOrHost, reads the serial number through the Xerox server, and registers through xerowelveFen. I am dropping that fallback so the OAuth branch always compiles. That branch expects the create view model to carry the device as the screen reaches it. So in this file I add the device's IPAddress, AdministratorId, AdministratorPassword and AdministratorPassword9 (the variant of at most 20 characters some devices take), plus DeviceTypeId, DeviceModelName, DeviceSerialNumber, OAuthToken, PrinterId, OrganizationId and a Mode. Mode is a new DeviceOptionsMode enum with Add and Edit values.

The register view model and a LoginViewModel need the same treatment, and so do the MFPAuthInfo token and address fields and a XeroxEmbeddedCopier constructed from a XeroxDevice. That copier's Validate requires an address and an admin ID, and it requires one of the two passwords except when unregistering. Tests should pin that validation, including an unregister with no password, and model binding of Mode from the form.